GameAlert spells out the full namespace every time it uses Hashtable, for the `_data` field, for the hash built in both alert-building methods, and for the cast in OpenWins. The same noise runs through the rest of the UI and framework code. That makes it harder to read and out of step with the rest. The wanted result is shorter, consistent type names with unchanged behaviour.

GameAlert currently writes `System.Collections.Hashtable` in six places. These are the `_data` field, both the type and the constructor of the local `hash` in the two methods that instantiate the alert window and fill in content, btnContent and action, and the `obj as ...` cast in OpenWins. Since `Action` is already used bare here, a using for System is probably present. I need to make sure the file also imports System.Collections, so that the bare `Hashtable` resolves to the same type. I also need to check that no other `Hashtable` in scope, such as a Unity or third-party one, would make the short name ambiguous. I'm leaving `System.Object` qualified, because a bare `Object` could collide with UnityEngine.Object in a MonoBehaviour-derived class.

This is purely a naming cleanup. The as-cast still yields null for non-Hashtable arguments, and OpenWins still rebinds the click handler on every open. The same tidy-up goes with the other files: `System.Convert`, `GameFrameWork.` and `SLua.` prefixes become short names, which in turn needs the right usings in those files. The only real check is that everything compiles. The alert should still open and show the same content and button text.